Setting an approval status code on a document has a wrong permission check when the document has no running workflow of its own and falls back to its task's workflow. Right now a user who is not part of that task workflow can set the approval code without holding approval right 26. Users who are in the active stage are the ones asked for the right instead. The check should behave as it does for document workflows: a user outside the active stage needs right 26 and otherwise gets a permission warning, and the code stays unchanged.

When the document has no document workflow, the code calls CheckCurrUserInTaskWorkFlow and then runs SM_CheckSecurity for access right 26 only if bCurrUsrAndInActStage is true. That is the reverse of the document-workflow path, where the right is checked when the user is not in the active stage. The comment even calls this out as "reversed". The effect is that someone with no place in the task workflow skips the right check entirely. Someone actually working the active stage is the one asked for it. I flip the condition so both paths follow the same rule: being in the active stage is enough, and anyone else needs right 26. The same flipped test also appears further down, where the flag is checked after a workflow check and before the right-26 call, and I change it there too.

The flag is declared outside the per-row loop. For a document that has no task workflow, CheckCurrUserInTaskWorkFlow probably leaves it as it was. A true value left over from an earlier row would then let the next row through without the right check. So I reset it to false before the task-workflow call. I also need to check whether the later spot needs the same reset.

A test should set up an external document whose own workflow is closed, with a linked task whose workflow runs without the user. The user lacks right 26. Choosing the approve-status-code menu should refuse before the approval dialog opens. The message should mention "permission", and APP_STAT_CODE should stay empty.